On devices set to a locale that uses a comma as the decimal separator, such as German, French or Russian, the game misreads the decimal tuning values in the formula XML. The affected values are the attack, shield, item, exp, HP, level and base factors, the box price multipliers, the PvP damage factors and the bot timing and aim values. A value like "1.5" either throws during loading or comes back with the wrong magnitude, which breaks balance or startup. These values should load the same way on every device, whatever the user's regional settings.

The loader in CUnitControl walks the child nodes of the formula XML and reads each attribute. For each one it checks that the attribute exists and is not an empty string, then calls float.Parse on the value. That covers fAttack_Factor through fBase_Factor, the three CItemPrice box multipliers, fPvPPetDamage_Factor, fLevel_A from fPvPDamage, and the CGamePlayUI bot values fBotMaxTimer, fBotRange and fBotAutoHitTimer. The one-argument float.Parse uses the current thread culture. The XML data is written with a period as the decimal separator, so the result depends on whatever culture the player's device reports.

Under a culture whose decimal separator is a comma, the period is not read as a decimal point. I would rather not predict exactly what happens in each case. Depending on the culture's group separator and number style rules, the call may throw a FormatException and stop the loading loop, or it may read the period as a grouping symbol and return a value many times too large. Both outcomes are bad, and the second is worse because nothing signals the error and game balance is quietly corrupted.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in this block. The data format is fixed by the authored files, not by the player, so invariant parsing states the real contract. I considered setting CultureInfo.DefaultThreadCurrentCulture or the thread culture at startup. That changes formatting for every UI string and has effects far beyond this loader, so a local, explicit culture is the tighter change. I also considered swapping to float.TryParse with a fallback. That would hide bad data instead of fixing the format mismatch, so I am keeping Parse and its exception behaviour for data that really is malformed. Adding using System.Globalization keeps the call sites short.

The int.Parse calls, for iLevel_Base and iBotSkillRate for example, have no decimal separator to worry about. Integer parsing can still consult the culture for the sign symbols, but ordinary non-negative integers like these parse the same everywhere, so I am leaving them alone to keep the change focused. The existing null and empty-string guards stay exactly as they are. Invariant parsing still accepts leading minus signs and exponent notation under the default float number styles, so any negative or scientific values in the data keep working. A value written with a comma would now be read with the comma as a grouping symbol everywhere, instead of only on some devices. I think that is not the correct behaviour, so it is worth checking the shipped XML for any such entries.

Other loaders in the project probably parse floats from XML or CSV the same way and have the same bug. This method is the scope here, but a project-wide search for culture-less float.Parse, double.Parse and ToString calls on serialized numbers still needs a look.

A test should set the thread culture to something like de-DE or fr-FR, feed this loader an XML node with values such as "1.5" and "0.25", and assert that fAttack_Factor, CItemPrice.m_fWeaponBoxPriceMultiplier, CGamePlayUI.fBotRange and the rest come out as exactly those numbers. It should also confirm that the same input gives identical results under en-US and the invariant culture, and that a missing or empty attribute still leaves the previous value in place.